Phone, extension, fax and telex values in shipment responses lose information or fail to deserialize. Leading zeros are dropped, values with plus signs or spaces are rejected, and an empty telex element breaks parsing. These values should come through exactly as the carrier sent them.

Right now PhoneNumber and FaxNumber are declared as ulong, PhoneExtension as ushort and Telex as uint. This happens in two classes inside eDAL.ShipmentResponse. The doc comments already admit the problem: numeric types drop leading zeros, reject "+" and spaces, and an empty Telex element fails to deserialize. These fields are identifiers meant for people to read, not quantities, so a numeric type is the wrong model. I could make them nullable numerics, which would handle the empty elements, but leading zeros and symbols would still break. Plain string solves every case. I'll change all four fields in both classes and rewrite the summary so it describes the new behaviour.

Any code that reads these properties and does arithmetic or numeric formatting on them will stop compiling. I need to check the callers. Tests should check a few round-trips: a leading-zero number, "+44 20…" with spaces, an empty Telex element, and an extension like "007".